The dispensing group code does not agree with itself on what the table modes and compare modes are called. This file switches on vendor-style table names and on compare-mode names such as "distance" and "PWM". Other files use different names for the same modes: "Five", "TableAxial", bare numeric casts, "GreaterThan". Some of these no longer match any shared definition, so the project does not build cleanly, and a reader cannot tell which axes a mode drives. Every place should use one shared set of names that describes each table's axis layout and each output-trigger kind, with no change in runtime behaviour.

This class branches on `Mode` in several places: group delay setup, the start sequence, `AxesIdle`, group status reads and group digital output. In each of these but `AxesIdle`, the first two table modes run through `ProCon` on the YKCat2 path, and every other mode falls to the default. `AxesIdle` is the most explicit of them. The first mode checks that X and Y are not busy, the second also checks Z, and everything else counts as idle. The first mode is really an XY table and the second an XYZ table, but the current names give no hint of that.

The shared enum set now names table modes by their axes: `XY`, `XYZ`, `XYZB`, `XYZC`, `XYZBC`, `XYZABC`. The numbers are fixed, with 4 skipped, because other code compares modes by order (`>= XYZBC` means the mode has B and C) and treats 5 and 6 as the kinematic modes. Compare modes become `DOT_NORMAL` through `DOT`. This file still uses the old member names, so it has to move to the new ones. Otherwise it fails to compile, or it binds to a definition that no longer exists.

I rename the members in place and leave the switch structure alone. I could instead cast numeric values, as one of the other files used to do with `(TableMode)2`, but that is the style we are moving away from. It hides which layout a branch is for and breaks silently if the enum is ever reordered. Named members keep `AxesIdle` and the start path readable: XY waits on two axes, XYZ on three.

The compare-mode side needs more care, because the values cross into the controller. In the DOT_DIST branches the code still does `(YKM_CrdCmpareMode)Actuate.Mode` and `(YKM_CrdCmpareMode)Out.Mode`. That is only correct if `DOT_DIST` has the same numeric value as the controller's DISTANCE mode. The new enum's ordering (normal, time, dist) is meant to line up with YKCat2's NONE, TIME, DISTANCE. The percentage-to-fraction conversion of `TimeDistRate` stays as it is. `DOT` replaces the PWM case. It is never cast; it is sent explicitly as `COMPARE_TIME`, using `DO_SETBIT` for a single valve and `DO_OUTPUT` for outputs. So the rename leaves that path's wire values untouched, and the doc comment on `AxesIdle` needs updating to say XY and XYZ.

Other files need the same treatment. The axis-move step swaps `GreaterThan` for `DOT_DIST`, gains an explicit cast to `YKM_CrdCmpareMode`, and uses `OperationType.Command` in place of `TableRow`. The five-axis file moves to `XYZB`/`XYZC`/`XYZBC`/`XYZABC`. The shared definitions are declared inside `DispensingEx` in `PLC.DispensingEx`, while this file sits in `PLC.Dispensing`. I still need to check how `TableMode` and `CmpareMode` resolve here, through a using or a base class, and that there is not a second, older enum of the same name still in scope. Saved programs or settings that store these modes as integers are probably unaffected, as long as the numbers stay the same. That is also worth checking.

Tests should pin down the numeric values: XY = 0, XYZ = 1, XYZBC = 5, XYZABC = 6, and `DOT_DIST` casting to the controller's DISTANCE mode. Beyond that, `AxesIdle` should return false for XY when X or Y is busy, and for XYZ when Z alone is busy, and true for any other mode. A valve or output configured as `DOT` should still produce a time-compare output, and one configured as `DOT_DIST` should still send the rate as a fraction of the percentage.